The shop's coin-pack and no-ads buttons do nothing yet. Tapping "250 coins" or "No Ads" leads to no purchase, no coins and no change. Each button should ask the store for its product. Only a paid result should grant it: the pack's coins are added to the player's balance and shown on the menu at once, or ads are switched off for good.

Right now BuyNoAds and the five Buy…Coins methods on InAppPurchaseManager have empty bodies, so the shop wires its buttons to nothing. The class comment even says the purchases were put off until the shop work. I want each method to hand its product id to Store.Buy and pass a callback that runs only on a paid answer. Doing the grant right away in the button handler would give coins away without payment. Store.Buy and what it does with failed or cancelled purchases live elsewhere and still need a look. For no-ads I store "Closed" under the "NoAds" key, which is probably the value the ad code checks, so that needs confirming too.

The five coin packs do the same two things, so one helper adds to the "Coin" pref and refreshes MenuController.Instance.coinText from the stored total. That keeps the balance and the label in step. The product-id strings have to match the store's catalogue exactly. A test should check that a paid result adds exactly the pack's amount, that an unpaid one leaves "Coin" and "NoAds" untouched, and that the text shows the new total.